In the menu scene's fighter update, the local list that holds the prey aircraft's missiles is named "prayMissiles", which is a misspelling of "prey". Every other variable in that block uses "prey" correctly. The wanted outcome is consistent, correctly spelled naming, so readers are not confused and searches for "prey" find every related variable. Behaviour must stay exactly the same. This is part of a broader naming cleanup.

The method declares pilot, prey and hunter aircraft plus three missile lists. It rotates the roles through fighter1, fighter2 and fighter3 and calls updateFighter three times. The aircraft variable is already called prey, but its missile list is prayMissiles. That looks like a spelling slip, and it breaks the naming pattern that pilotMissiles and hunterMissiles set. A grep for "prey" would miss it, and a reader might wonder whether "pray" means something else. I will rename it to preyMissiles.

The variable is local to the method, so the rename only touches its declaration, its three assignments (fighter2Missiles, fighter3Missiles, fighter1Missiles) and its three uses as the fifth argument to updateFighter. Nothing outside the method can refer to it, so no other code has to change. The parameter name inside updateFighter itself probably deserves a look, to check it uses the same spelling, but that is separate from this local. I am deliberately not restructuring the repeated role-rotation blocks into a loop. This is a naming cleanup, and mixing in a refactor would make review harder. There is no behavioural change, so a test only needs to confirm that the project still builds and that the three fighters update as before.